Concatenating a list of CAD layers from the Python host still checks the argument kind against the old variant kind naming. That naming no longer matches the interop types the rest of the wrappers use. Layer concatenation should recognise object handles under the current kind naming and keep working.

Right now the layer concatenation helper unpacks the source variant in one of two ways. If (*srcPtr).Kind equals VariantEnum.VE_Obj, cast to int, it takes the GCHandle target as is. Otherwise it treats the handle as an ISiApiStruct and takes its Target. The wrappers now describe variant kinds with VariantArgKind: the new list converters test Object, PyList and PySequence, and the attachment helper gets the same edit. So this comparison has to use VariantArgKind.Object. Otherwise it probably stops compiling, or it names a kind that could drift from the one the host sends. I keep the (int) cast because Kind is compared as an int here. I also keep the struct fallback and the self-concatenation guard as they are.

One thing to check is that VariantArgKind.Object has the same numeric value the host sends for object handles. One converter's comment says kind 0 is an existing object handle. If the value differs, every layer list would go down the struct path and the cast would fail. Any other remaining uses of VariantEnum in the project still need a search. A test should concatenate layers from an object-handle list and from struct-wrapped items, and also concatenate a list with itself.